When the language is switched on a formatted text object, its parameter values switch to the new language, but the surrounding text still comes out in the old one when formatted again. After a language change, the whole formatted output should follow the new language.

LanguageChangedAsync currently forwards newLcid to every entry in ParameterValues through ChangeLanguageAsync and then returns. It never touches the object's own lcid field, so FormatToTextAsync, which probably reads that field to pick localized fragments, keeps using the old language. The existing comment even admits this. The result is mixed-language output: parameters in the new language, base text in the old. The direct fix is to assign this.lcid = newLcid before kicking off the parameter updates, and to update the comment.

I am not going to start using getLocalizedTextFragmentsAsyncFunc here. Reloading fragments eagerly is a bigger change, and it probably belongs to FormatToTextAsync anyway. The assignment happens synchronously, before the returned task, so a caller that formats right after awaiting sees the new lcid. A test should change the language and check that FormatToTextAsync uses the new lcid for both the text and the parameters.